The accounting history backfill service keeps its own private copies of two small helpers: one that reads a value from the app metadata table inside a transaction, and one that hashes text to a lowercase hex SHA-256 string. The same logic is duplicated elsewhere in the codebase, so a fix or format change in one place can silently miss the others. I want this service to use the project's shared helpers instead. The preview fingerprint, the result fingerprint and the identity and capture checks must behave exactly as they do today.

Today this service computes two fingerprints. The preview fingerprint is a SHA-256 of a versioned header, the source installation id, the store id, the optional from-date and the list of document keys with their ids. The result fingerprint hashes the approved preview fingerprint joined with the created entries. Both go through a private `Sha256` that UTF-8-encodes the text and returns lowercase hex with no separators. The service also reads `accounting_source_installation_id`, `accounting_store_global_id` and `accounting_outbox_capture` through a private `Meta`. That helper runs `SELECT value FROM app_meta WHERE key=@key` on the given transaction and converts the scalar with the invariant culture.

Neither helper is specific to this service. Elsewhere the project already has a hex SHA-256 helper on `SyncProtocol` and a metadata reader on `AccountingPayrollBridge` with the same connection, transaction and key shape. Other files are also being cut down to delegate to `SyncProtocol.Sha256Hex`. I'll call those shared helpers directly. Keeping a thin local wrapper would only add a third layer, and all five call sites are short, so qualified calls read fine. After that, `System.Security.Cryptography` and `System.Text` are no longer needed here and can go.

The strictest requirement is that the hash output stays byte-for-byte identical. The stored result hash and the approval flow depend on it. Execution recomputes the preview, and its fingerprint probably has to match the one the user approved. If the shared helper used uppercase hex, separators or a different encoding, previews approved just before an upgrade would stop matching. The other implementation I know of builds lowercase hex with `x2` over UTF-8 bytes, which matches. I still need to confirm that `SyncProtocol.Sha256Hex` itself does the same. It probably also maps null to an empty string, which the local version did not. That makes no difference here, because every input is a concatenation and never null.

For `Meta`, the edge case is a missing key. `Convert.ToString` of a null scalar yields an empty string. `Guid.TryParse` then fails, which counts an identity problem, and the capture flag compares unequal to "1", so `CanExecute` stays false. The shared reader has to return an empty string or null in that case and must never throw. A null would behave the same in both `Guid.TryParse` and the equality test. It also has to attach the passed transaction to its command, or it could read outside the transaction it is given. It has to be accessible from this class too. I still need to check its visibility and behaviour before relying on it.

Nothing else in this file should change. The enqueue loop, the count check that throws when not every confirmed event was created, and the SQL that stores the result hash all stay as they are. Other callers of the removed private helpers cannot exist, since those helpers were private.

A test should pin down the exact preview fingerprint for a known set of metadata and documents. That catches any change in hash formatting or input layout. Another case should leave the source or store metadata missing and assert that the identity problem count rises and `CanExecute` is false. A third should run execution after an approved preview and check that the stored result hash equals a value computed independently from the approved fingerprint and the created entries.